When a new apartment is bought, its first room is created with no power supply and no maximum room size, so it cannot be used properly. That first room should start with power drawn from the apartment's supply and a sensible size limit based on the apartment type.

Right now the method that adds an apartment resets the new entry's loudness and smell, then grows its room array with AddOneToRoomArray. The room that comes back keeps powerSupply, maxRoomSizeX and maxRoomSizeZ at whatever AddOneToRoomArray leaves them, which is probably zero. To fix it, I take a local reference to the new ApartmentMap and to its last room. I set powerSupply to the apartment's powerSupply, cast to int, divided by the largest value in the room's roomType. That relies on Max(), so the file probably needs System.Linq, and roomType must not be empty or Max() throws. maxRoomSizeX is the apartment type as an int plus room.Length - 1, which is 0 for the first room. maxRoomSizeZ is one more than X. Both are cast to byte.

Writing the new room's fields through the local reference only works if RoomMap is a class. If RoomMap is a struct, that write is lost, so I still need to check what kind of type it is. A test should buy an apartment and check that the first room has a nonzero power supply and that its size limits follow the apartment type.